When the web integration saves data pulled from the web into the local database, two values are stored wrong. A user's default fertiliser potassium percentage (K2O) is saved as the id of some related object instead of the percentage. Each FFB oil mill's supplier type is saved as the mill's own id. Both errors carry forward: local reports use the wrong figures, and pushing the data back sends wrong values. The stored K2O percentage should be the percentage itself, like the MgO and P2O5 percentages beside it, and the stored type should be the mill's supplier type.

In the fertiliser insert, @pMgO, @pP2O5 and @pCa each take a nullable percentage field, checked with HasValue and defaulting to 0.0. @pK2O is the exception. It tests percentOfK2o against null and binds percentOfK2o.id, falling back to the integer 0. So the column holds an identifier, not a percentage. The percentageOfK2O field holds the actual value, and it should follow the same pattern as its neighbours: HasValue, otherwise 0.0. The fallback has to be a double so the OleDb parameter type matches the other percentage columns. I'll keep percentOfK2o in the model for now, since other code may still read it, and check that before touching it.

The FFB oil mill insert binds @Type to ffboilMill.id, which is the same value already passed as @FFBOilMillID. That is a copy-paste slip. The mill's supplierType.id is the value the type column expects. This will throw if supplierType is null. Other lines such as supplierList.id already dereference without a null guard, so I'll assume the web payload always fills it. I still want to confirm that against a real pull rather than add a silent default.

This matters more now that a push path reads the working database back into web models and relies on what the pull wrote. Whatever is stored here is what goes back out, so a wrong value on the way in becomes a wrong value on the way out. A test should pull a fertiliser with a known K2O percentage and a mill with a supplier type distinct from its id. It should then assert that the stored pK2O equals the percentage and the stored Type equals the supplier type id. Reading both back through the push should return the same values.